The debug console only lets us spawn items and list the inventory as name, stack and quality. That is not enough to check the quality glow in the places it shows up. We need to see whether an inventory slot or hotbar key has its glow frame, how many rings it has and what tint its background has. We also need to see what an item looks like when it is equipped, dropped into the world, or hung on an item or armour stand. Please extend `inventory` and add `equip <prefab>`, `drop <prefab>` and `hang <prefab>` commands so glow regressions can be spotted from text output.

Right now `ListInventory` walks the local player's inventory and prints the localized name, stack and quality of each item. Nothing touches the UI, so the slot decorations the plugin adds are never built or inspected. There is also no command that puts an item anywhere the glow code runs: not the player's visual, not a world drop, not a stand. The glow work spans equipped weapons (fog and tinted particles), stopped particles on shields and fists, armour electricity now anchored on equipped armour, and slot frames. All of it is invisible from this console.

For `inventory`, I first refresh the first `InventoryGrid` and `HotkeyBar` in the scene, so the slot glow has actually been applied before I read it. For each item I build the slot name "x,y" from `m_gridPos` and look up that child under the grid, and under the hotbar if one exists there. The hotbar lookup probably depends on how the plugin names its keys, which needs a check. The glow summary reads the `PotentialDraught_SlotGlow` child. It reports it hidden if missing or inactive. Otherwise it reports it shown with `childCount / 4` rings and the colour of the `TierBackground` image. I am relying on that four-children-per-ring layout, so it should match what the slot code builds.

For the new verbs I share a lookup that matches the second word against `m_dropPrefab.name`. It guards on `words.Length > 1` and prints a usage line when nothing matches. `equip` toggles: unequip if `m_equipped`, else equip. It then prints the player's `Visual` subtree. `drop` first unequips the item and removes it from the inventory, then calls `ItemDrop.DropItem` at the origin with the item's stack and prints the dropped object. Unequipping first matters, or the item would still be attached to the body. `hang` sends Chest, Legs, Shoulder and Utility items to the first `ArmorStand` and everything else to the first `ItemStand`, taking the item out the same way. It assumes the scene already contains each of those objects; if one is missing, the `[0]` index simply fails.

The tree printer is the core of it. I considered dumping every component, but that buries the signal. Instead each node gets only what the glow logic decides. For a `ParticleIntensityScaler`, that is its `lastItemDropLevel`, read through `Traverse` because the field is private. For a `ParticleSystem`, it is the start colour when playing, or "stopped". It also flags inactive nodes. Arc children carry a `LineRenderer`, and there can be many, so I collapse them into a count plus the first arc's colour and skip recursing into them. That keeps armour electricity readable.

The rest of the work lies elsewhere. The plugin gains anchored armour electricity in its visual-equipment path, and a test file covers the glow through `PluginHost.StartWorld`. This console is the manual counterpart to those tests.

The tests should pin down several cases. An equipped weapon's scaler reports the item's quality and its band colour, and swapping weapons removes the old visual. Band edges map to the right colours, and below quality 5 nothing is attached. Shield and fist particles are stopped and inactive. On the slot side, the frame shows with the expected ring count and background, and stays hidden when no glow applies. The same applies to dropped items and items on stands.